Deleting an entry from the treatment history popup has no error handling. If the database delete fails, the exception goes unhandled and the user gets no message. The user should see a clear error explaining that the entry could not be deleted, and should land back in the history list.

Right now the delete handler closes popupVerlauf, asks for confirmation with AppDialog, and then awaits _db.DeletePatientNoteAsync(histItem.Note) with no guard. That runs inside an async event handler. If the delete throws, for example on a database or connection error, the exception probably surfaces as an unhandled exception or is swallowed somewhere, and the user gets nothing useful. Worse, the follow-up logic still assumes the delete went through: that includes clearing _behandlungsNote when its Id matches, and whatever refresh comes after.

I'll wrap only the delete call in try/catch. On failure I show the exception message in an error dialog, reopen popupVerlauf so the user is back where they were, and return early so the _behandlungsNote reset and the later steps are skipped. Wrapping the whole block would also mask failures in the refresh. A test should force DeletePatientNoteAsync to throw and check three things: the error dialog appears, the popup reopens, and _behandlungsNote keeps its reference.